Saved report file names are built in a way that lets reports from different days or times collide or become unreadable, and they may land outside the reports folder. Each report should get a sortable, unambiguous date-and-time name and be saved inside the reports directory.

Today `nomeFile` adds `DateTime.Now.Year`, `Month` and `Day` together as integers, so the date part is a single sum. Different dates can give the same number, for example the 1st of February and the 2nd of January in the same year. The time part concatenates `Hour` and `Minute` with no padding, so 1:12 and 11:2 both become "112". The full path is also `pathReports + nomeFile + estensione`. If `pathReports` has no trailing separator, the file name is glued onto the folder name instead of being placed inside it.

I am switching to `DateTime.Now.ToString("yyyyMMdd_HHmm")`. That gives a fixed-width, zero-padded name that sorts chronologically, and it is simpler than padding each field by hand. For the path I use `System.IO.Path.Combine`, which handles the separator whether or not `pathReports` ends with one. The `File.Exists` check and the `StreamWriter` must build the same combined path, or the collision check would test a different file than the one written. The existing rule that appends the seconds when the name is taken stays as it is.

A test should pin down three things. The name follows the padded year, month, day, hour and minute layout. Two different dates give different names. The file is created inside `pathReports`.